The `ParseColor` helper in the Knots namespace names its string parameter `Colo`. The name is truncated and capitalised against the usual C# convention for parameters, and it reads like a typo. Rename it to something clear and conventionally cased so the method and its doc comment are easier to read. Behaviour stays the same.

`ParseColor` takes a string in "#AARRGGBB" form. It skips the '#' and the alpha pair, then parses red, green and blue from the substrings starting at indices 3, 5 and 7 as hex bytes. It returns `Color.FromRgb(r, g, b)`. The only problem is the parameter name `Colo`, which is a clipped word and starts with a capital letter, unlike normal camelCase parameters. I'm renaming it to `colour`, a full word that doesn't sit as close to the `Color` type name as `color` would.

This is purely a rename. I have to update the `param` tag in the XML doc comment and all three `Substring` calls. If any caller passes the argument by name, it would break, so I need to search for `Colo:` across the project. Parsing, the short-string `ArgumentOutOfRangeException` and the non-hex `FormatException` all stay as they are. A test can check that "#FF1E90FF" still yields r=30, g=144, b=255.